The spectrum export code in the Tornero writers uses opaque local names: `asize` and `specta` for the number of spectra, `tdb2` and `tdb4` for the data blocks written before and after the spectra, and `spectra` for a single spectrum. These names make the binary layout and the loops hard to follow and review. The variables should be given descriptive names, and the written output should stay byte-for-byte the same.

In this file the channel loop collects spectra into a list, stores the count in `asize`, and then uses it several times. It throws when the count is zero so that `spectra[0]` exists. It logs a debug mismatch against `spectraTics`, writes the count to the stream, bounds the progress loop, and computes the percentage. The name says nothing about what it counts, and the sibling writers have the same problem. One uses `specta`, which looks like a typo for the spectra count. Others use `tdb2` and `tdb4` for the empty data blocks that come before and after the spectra. The entry loop calls one element `spectra`, which reads like the whole collection.

I'll use `spectraCount` in this file and in the sibling writer, and `dataBlockBegin` and `dataBlockEnd` for the two blocks, including in the ERROR path. In the element loop I'll use `spectrum`. Every renamed local is used only inside its own method or block, so nothing outside changes. I'm not touching the write order, the zero-count exception, the debug message text or the progress arithmetic. A test should pin the serialized bytes for one normal channel and for one ERROR channel, and check that they match before and after the rename.